When a hit afflicts an entity with fear, gunk, hypnosis, scour or bleach, nothing on the entity's status-effect list reflects it. Hit handling has no simple way to turn an affliction into a timed status effect. We want an affliction type plus an amount to become the matching status effect, lasting as long as the affliction is strong, so that afflictions show up and expire like other effects.

Today EntityStatusEffects only takes a ready-made StatusEffect, clones it and calls OnApplied on its entity. There is no mapping from HitEvent.AFFLICTIONTYPE to effect classes, so callers would have to build templates by hand. StatusEffect is now a ScriptableObject, so I can build a throwaway template with ScriptableObject.CreateInstance on the mapped type (FearEffect, GunkEffect, HypnosisEffect, ScourEffect, BleachEffect). I set totalDecayTime to the amount, turn on decayOverTime, pass the template through the existing AddStatusEffect so stacking and cloning behave as they do for every other effect, and then Destroy the template so it doesn't leak. Any affliction type that has no mapping returns null and adds nothing. I'd rather not add a field to HitEvent or make each effect decide its own lifetime, because the amount is only known at the moment of the hit.

Decay now removes through target.statusEffects. Since the component may be placed without entity assigned, Awake fills it from GetComponent<Entity>(). I also add a "Strength" GameStat field on the component. Tests should check that each type maps to the right class, that the decay time equals the amount, that an unmapped type returns null, and that the template is destroyed.